The throw script's private field for the ball still has a basketball-era name and a numeric suffix, even though it holds the scene object named "bowlingBall". Anyone reading the grab, aim, throw and reset logic has to work out that "the basketball" is really the bowling ball. The field should be named after what it actually is, consistently everywhere it is used, so the script reads plainly. Gameplay must not change at all: grabbing, dragging sideways, throwing, the camera animation and the reset after a throw should behave exactly as they do now.

The component keeps one private GameObject field, currently called basketballObject1, and fills it with GameObject.Find("bowlingBall") in Start and again whenever Fire1 goes down. The same field drives everything: the name comparison against hit.collider.name to decide whether the player touched the ball, the maxLimitZ check before isBallTouch[0] is set, the sideways drag that copies hit.point.x into the ball's position, the AddForce and velocity assignment on its Rigidbody in both throw paths, and the resetball coroutine that sleeps the body and teleports it back to its start position.

The problem is only readability. The name suggests a basketball and a numbered set of objects, while the script deals with exactly one bowling ball. The comments already talk about "the ball" and the lookup string is "bowlingBall", so the field name is the odd one out. I want the field to carry the same name as the scene object it refers to, which makes the Find call, the collider-name comparison and the Rigidbody calls read naturally.

I'm keeping this a pure rename rather than reworking how the ball is obtained. The code hints at other cleanups — exposing a serialized reference set in the inspector instead of calling Find, dropping the repeated Find on every Fire1 press, or caching the Rigidbody instead of calling GetComponent each time — but each of those changes behaviour or requires scene edits, and that is not what is being asked. A rename is mechanical and easy to verify.

Because the field is private and not marked for serialization, Unity stores nothing for it in the scene or prefab, so renaming it cannot lose an inspector assignment. Being private also means no other class can reference it, so this file probably covers all uses; I'll still search the project for the old name to be sure nothing reaches it by reflection or SendMessage. I also need to make sure the new name collides with no local variable or parameter in the methods that use it. The locals here are names like ballPosition and aimPoint, so there is no shadowing, and the Rigidbody members it calls are unaffected.

Every occurrence has to move together: the declaration, the assignment in Start, the reassignment and name comparison in the Fire1-down branch, the maxLimitZ check, the force and velocity calls in both throw paths, the x-drag branch, the name check on Fire1 release, and the two lines in resetball. Missing one would simply fail to compile, which is a useful guard. I'm deliberately leaving all values untouched — hitPointY, maxLimitZ, the release thresholds, the reset coordinates and the four-second wait — so nothing about the game's feel shifts.

For verification, the script must compile with no remaining references to the old name. Then a play-through should show identical behaviour: clicking the ball arms it only while its z is below maxLimitZ, dragging moves it along x, releasing throws it and plays the camera animation, is_first_round flips on each throw, and after the wait the ball stops, returns to its start point and the pins are reset through the Cube's destroy_pin message.